When a user exports Baby Basket data with "Create Unencrypted XML File" and types or picks a folder without a trailing separator, the file does not land in that folder. It should land in the chosen folder whether or not the path ends with a separator.

Right now the folder control's Path property returns txtPath.Text exactly as typed. Its callers, such as the baby basket export, join that value to a file name as plain text rather than with a path-combine call. So a folder like C:\Exports with no trailing separator ends up glued to the file name. The file then lands in the parent directory under a mangled name. I could fix every caller to combine paths properly. But the callers probably all treat the value the same way, so I will make the getter promise a trailing separator and document that promise in the summary.

The getter appends System.IO.Path.DirectorySeparatorChar only when the text is non-empty and does not already end with it. An empty text stays empty, so "nothing chosen" still reads as empty. The setter stays unchanged. A test should set Path to a folder with no separator, run ExportBabyInfoBasedBabyBasket with folder.Path, and check that the directory of the resulting file equals that folder.